Scripted player commands address objects by name or by a path like "Parent/Child". When several active objects share a name, such as repeated achievement buttons built from a prefab, only the most recently made one can be reached. A script has no way to click or inspect the others. Scripts need a way to pick a particular one of several same-named objects, while plain names keep working as they do now.

Right now Commands.Find walks Engine.AllObjects(), checks each object's name and then its ancestors against the "A/B" path, and keeps overwriting lFound on every match. So the last match wins, which the doc calls "the most recently made on a tie." That works when names are unique. Once the achievements panel comes from a prefab, though, the entries probably stop having index-bearing names like "Achievement13", and the earlier ones can't be reached at all. I'll let a name carry a suffix "#N" that picks the Nth match, counting from 0, in creation order. I parse from the last '#' and only when it sits after position 0 and the tail is an integer. A bare "#3", or a name whose tail isn't a number, is then treated as a plain name, and lIndex goes back to -1 for that path.

With an index, I count matches, take the one where the counter equals N, and stop the loop at that point. Without an index the old last-match behaviour stays. If N is past the count, lFound stays null and the existing "no active object named" error fires. Its message will show the name without the suffix, which is acceptable. The header comment and the summary both need updating. Tests should pin down that "X#0" and "X#1" resolve to different objects in creation order, that a plain name still gives the newest, and that an index out of range throws.